The multi-collection polygon builder hands back an empty part_ids column while every other column has one entry per point. Consumers reading the object array by position get a mismatched column length. Part ids should be filled per point, matching the single-ring overload.

Right now the loop that walks each collection's points appends to first_items, collections_ids and the other per-point lists, but part_ids is never filled. When retval.ObjectArray is built, the part_ids slot therefore holds an empty array, and the old comment even admits it. The array is read positionally, so any consumer that indexes part_ids alongside xxs, yys or ids either runs past the end or sees nothing. The single-ring overload stores 0 for every point, and that is the behaviour I want to match.

The smallest fix is to append 0 to part_ids right beside first_items.Add in the per-point loop, so it stays the same length as the other lists. I'm not building real part numbering here, because each collection is one ring and the existing overload already uses 0. I also need to update the comment near the ObjectArray construction. A test should build several collections and check that part_ids has the same length as ids and is all zeros.